The viewer tests mostly skip the interface they are meant to cover. They call private MailView handlers by reflection, build SearchMailViewModel by hand, set quick-filter properties on the view model, and close message boxes with Close(). So a broken button, flyout or dialog wiring would still pass. They also never start the program with a PST on the command line, never check that start-up loading runs only once, and never check that opening another folder clears the quick filters. The tests should drive the main window through its buttons, flyout controls and owned windows, and cover those behaviours.

Today ViewerTests has its own Start, Message and Close helpers. Most steps go through Call, which reflects into private MailView handlers such as ClearButton_Click, SearchButton_Click and ClearQuickFiltersButton_Click. The search test never opens SearchMailWindow; it runs SearchMailViewModel.Search directly. The quick-filter test sets FilterText and the checkbox properties on MailViewModel. Message boxes are dismissed by calling Close() on the box, not by pressing its OK button. None of this would catch a button whose Click or Command isn't connected, or a flyout whose checkboxes aren't bound.

I'll move Start and Message into the shared Ui class, since the migration and bulk tests also need them. Next to them go Click (find a visible button by its text in a window or any window it owns), Owned<T>, and Answer (wait for a message box, press OkButton, return the text). Press now raises Click and then runs the button's Command if it can execute, which is what a real click does. That matters for buttons bound only to a command. Clear and Search in the main window go through Click. The search test opens SearchMailWindow, types into SearchBox, presses its Search button, and reads the FolderName values from the Results list. It then clears the PSTs and checks that Search shows the "open button" message through Answer. The licence-message loop keeps its handler calls but uses Answer to read and dismiss each box.

For quick filters, I open the flyout attached to SearchBorder with FlyoutBase.ShowAttachedFlyout and use the CheckBox, TextBox and Clear button inside its content. Then I tick Read, switch to Projects, and assert that the list isn't filtered and the checkbox is unticked. That pins down the rule that a new folder starts without filters. SelectFolder has to change with it. Right now it only searches one level below the PST roots, and Projects probably sits deeper. So I'll walk the whole tree and match only nodes with IsFolder, which stops a PST root with the same name from matching. It also can't wait for SelectedMessage != null any more: a filtered or empty folder would then hang until timeout. Waiting for !IsLoading is enough.

The open button's file picker can't run headless, so the several-PSTs test still opens the second and the bad file through OpenFile. The first PST should arrive the way a user passes it, as a program argument. Environment caches its arguments in the private static s_commandLineArgs. I'll set that field by reflection, call Start(null), and restore the old value in a finally block, so a failure can't affect later tests. It's fragile, but I see no other way to make the start-up code read an argument in-process.

There's also an edge case in that test. After Clear, switching to another tab and back to mail must not reload the start-up PST. If start-up loading reruns on attach, the cleared tree fills up again. I'll change SelectedIndex on the Tabs control, wait, and assert MailView.Nodes is still empty. This is a negative check, so it relies on a fixed delay.

Start's wait needs a look too. It waits for contacts, which never arrive for a PST that has no contacts, such as the 45-mail one the paging test writes. It should also accept a first contact node with no children. With that in place, the paging test can pass its PST straight to Start instead of calling OpenFile.